The PPK simulator's core calculation is very hard to read and review. Its locals have cryptic or misleading names (gid, er, prBase, daccumA, daccumBelka, refundPickedDue, grossPayTax, stopInFifty and others) that say nothing about which pot of money each one tracks. That makes it difficult to check the withdrawal math against the PPK rules, such as the 30% of employer money going to ZUS, the lost state bonuses and the Belka tax on gains. Please give everything descriptive names so the logic reads like the domain it models. Every simulated row, total and chart point must stay exactly the same.

The simulation loop keeps the account as three compounding pots plus running totals. The employee pot is tracked as daccumA (current value) and daccumBase (principal). The employer pot is daccumBelka (value) and daccumBelkaBase (principal). State bonuses go into refundPickedDue. Each month adds er and prBase, any welcome or annual bonus, and then compounds the value pots by monthlyRate, which comes from the clamped return minus the fee. Every refundEvery months it models a withdrawal. Of the employer value, 30% goes to ZUS (grossPay). State bonuses are forfeited (grossPayTax). Belka is charged on the gain of the employee value plus 70% of the employer value over the matching principal (feeCalc). The payout (due) is what remains, and all pots are then reset.

The trouble is purely the naming. "Belka" in daccumBelka suggests tax, yet it holds employer money. grossPay is not a payout but the ZUS transfer, and grossPayTax is not a tax but the bonuses lost. stopInFifty is really a flag meaning the 250 welcome bonus has been paid. gid is just the salary. Anyone checking the formulas has to decode each name first, which is where mistakes slip in.

I rename everything to match its meaning while keeping each expression as it is. gid goes away in favour of salary, which it merely copies. Then er becomes employeeContribution, prBase becomes employerContribution and pitOnEmpr becomes pitOnEmployer. The pots become employeeValue/employeePrincipal, employerValue/employerPrincipal and stateBonusValue/stateBonusPrincipal, and refundBaseTotal becomes totalPaidIn. In the withdrawal, the names are toZus, stateLost, taxableGain, belka and payout. Their totals are totalPayout, totalToZus and totalStateLost, and gpw becomes returnPct. I considered pulling the withdrawal into a helper method, but that would move code around and mix a structural change into what should be a reviewable rename. Keeping the shape identical means it can be checked name by name.

There is no behaviour to change, so the risk lies in the mapping itself. The two employer lines are easy to swap: daccumBelkaBase is the principal and daccumBelka the value that gets compounded. If employerPrincipal were mistakenly compounded, taxableGain would shift. Likewise, refundPickedDue compounds and is read into accountValue, while refundPickedTax is only accumulated and reset. So the compounding pot must be stateBonusValue, and stateBonusPrincipal takes the other role. The constructor arguments for PpkSimulationMonthRow and the summary must keep their positional order: contributions, PIT, payout, ZUS, lost bonus, Belka, and then the total equivalents and gain.

Since everything is local, nothing outside this method should need to change. The result record fields are unchanged, so callers and views stay as they are. It is still worth a quick search for any comments or documentation elsewhere that mention the old names.

The test to rely on is a golden-output comparison. Take a few fixed inputs and assert every month row, every total, gain and the downsampled chart points exactly, both before and after the rename. The inputs should cover a zero and a nonzero effective rate, a refundEvery that triggers several withdrawals, a negative return so taxableGain is clamped by Math.Max to zero Belka, and months that include the welcome month and annual bonus months. The reduced-threshold case should also be covered, so that every renamed branch is exercised.